There is no test that renaming a reference or template from its tool box's right-click menu renames both the library element and the contained object. There is also none that an empty name is refused with a message and leaves the name alone. This path drives undo-free renames that users hit often, so it needs guarding.

Separately, the grid-settings test always turns snapping off and checks the next session only through the dialog. It should toggle snapping from whatever the current setting is, and confirm that both the current editor and a freshly opened client's editor actually use the saved grid.

The rename commands live on the context menus of the reference and template tool boxes, and nothing exercises them. A rename has to change the library element's Name and also the contained Reference or Template. An empty name must produce a message and leave both unchanged. To test this, I first need a document holding one reference and one template, built the same way the tool boxes' Add builds them. That means a Reference with its name, wrapped in a ReferenceLibraryElement, added to doc.ReferenceLibrary, and then named. The template side is the same with TemplateLibraryElement and doc.TemplateLibrary. After that, client.RequestReferenceRefresh() and loading the template library into the LibraryExplorer inside the TemplateToolbox should make both elements appear as links.

The awkward part is reaching the command the way the menu item does. The command acts on the element under the last right-click, so I have to simulate that click on the NavBarControl. I will write a helper, RunOnElement, that does this in steps. It brings the tool box to front and pumps messages. It then scans down the nav bar at x = 40 in steps of 2 pixels, using CalcHitInfo until a link's Caption matches the element. It raises a right-button OnMouseDown at that point through reflection, since OnMouseDown is protected on Control. Finally it looks up the command by name in box.Resources and invokes the non-public Execute on its CommandInfo with a null argument.

Reflection is not ideal, but it is the least intrusive way in. Popping the real context menu and clicking its item would depend on menu layout and timing, and would make the test flaky. Calling the rename handler directly would skip the selection logic I want covered. Calling CommandInfo.Execute is probably close to what the menu item does when clicked, but I still need to check that.

For the cases: renaming "Header" to "Page Header" through an answered NameChangeDialog must update both referenceElement.Name and reference.Name. For the template I capture the text the dialog shows, which should be the current name "Layout", and then clear it. After a DoEvents I assert three things: exactly one message was counted in _Messages, the template's name is still "Layout", and the dialog showed "Layout". Checking the shown text pins that the dialog is pre-filled from the element the right-click selected, not from some stale selection.

The grid test currently always sets SnapCheckBox to false. If the stored setting is already off, the test proves nothing about snapping. I will set it to the opposite of snap, which is probably the saved registry value read at the start of the test alongside style and size; I still need to check that it is declared and restored there like the others. The second half also only reopened the grid dialog on a new client and read its properties. That shows the registry round-trips into the dialog, but not that a new editor applies the saved grid.

So I keep the DiagramEditor found before closing the first client. After showing the next client, I check the same three assertions on both editors: GridStyle is Dots, GridSize is 0.5 by 0.375, and SnapToGrid equals !snap. This drops the cancelled dialog answer entirely. The restore of UbiquityRegistry values at the end stays as it is, and should also restore the snap setting.